When an extern device (such as a terminal) connects to the service, it can't push data or pull data. Both the import-to-extern-device and export-from-extern-device entry points just throw "not implemented". So records collected on the terminal never reach the configured destinations, and person cards never get sent out to the terminal.

These calls should run the configured transfer tasks that involve the extern device, using the importer or exporter the caller supplies. Task failures should be reported back to the caller instead of being lost.

Today `Import(IExternExporter)` and `Export(IExternImporter)` both throw `NotImplementedException`. So nothing configured for an extern device ever runs through this service entry point. The class already exposes `ExternExporter` and `ExternImporter` slots, and there is a static `Transfer.TransferData(task)`. Filling the slot and then running the matching tasks through the existing transfer path seems the natural fit. Rewriting the transfer logic here would be the wrong approach.

I'll share one helper between the two calls, with a predicate. Import selects tasks whose `DeviceDestination.DeviceType` is `ExternDevice`. Export selects tasks whose `DeviceSource.DeviceType` is `ExternDevice`. The helper reads `new Transfer().Config.TaskCollection` and skips null entries, inactive tasks, and tasks missing either device. It also skips any task where either device is a `WClient`. The server runs those when the remote client asks for data, so running them here would duplicate work.

I don't want one failing task to stop the rest. Each task runs in its own try/catch. A `false` from `TransferData` records a "could not be performed" message. An exception goes to `GlobalDataTransfer.HandleException` without a UI prompt, and its message is recorded. After the loop, the collected messages are joined with `GlobalClass.Join` into a single exception, so the remote caller sees every failure at once. That needs `System.Collections.Generic` and the `Global` namespace imported.

Tests should use a fake terminal that implements both interfaces. They should check that records leave the terminal one by one and arrive at the destination, and that person cards reach the terminal. They should also check that inactive tasks and WClient tasks are ignored, and that a failing task still lets the others run and produces one aggregated exception.